The animation design window is missing a set of behaviours that the main form expects. Key presses, releases and repeats in the main form don't reach the active tool, and keyboard-only hotkey commands don't run. A left mouse-up on an animation control doesn't act as a click. Push-to-talk sound recording can't be started or ended, and nothing shows that recording is under way. The light-setting checkbox doesn't turn lighting on or off, and ghost copies of a character can't be cleared. All of these should work so the editor responds to the keyboard and its toolbar as users expect.

This class runs the animation design window, but it has no entry points for the main form's key events. It also has none for the sound-recording controls, the light-setting box or ghost clearing. Keys typed in the main form therefore reach neither the current operation nor the hotkey commands. The recording checkbox and source combo have no handlers here to end a recording. I am adding these members in a few regions and keeping each one small, because the real work belongs to the operations, the sound manager and the light manager.

For keys, the first question is who receives them. In model design the modeler owns the interaction, so the receiver should be modelDesigner.CurrentOperation. Otherwise it is the operation manager's liveOnOperationCurrent, and the code must tolerate a null operationManager. I put that choice in one property so key down, key repeat and key up cannot route differently. On key down, the operation gets the event first. Then I look for a hotkey command and run the first ShortCutOperation that does not use a mouse button, is executable, matches the mode and matches exactly the held keys. Commands that need a mouse button are excluded here because they belong to mouse handling. A repeated key only goes back to the operation as another key down and does not look up hotkeys again, so holding a key does not fire a command over and over. Keys seen while capture was off are wrapped in a new KeyEventArgs and sent through the same down and up paths. That keeps a single code path. BeforeAppFormKeyUp stays empty, because nothing here depends on the keys held just before a release.

The mouse-up handler for animation controls treats only the left button as a click. It passes the stop-playing and return-if-playing flags on to OnAnimationControlClick unchanged.

Recording is push to talk. It may start only when the sound manager is a SoundManager, a character is selected and go-free playback is off. A second start while recording must not overwrite the start time, so I guard on recordingStartTimeScaleReading being negative. Ending a recording terminates it only when a start time is set. The flashing always stops and the checkbox colour always returns to the control colour, so ending a recording that never started is harmless. I still need to confirm that TerminateRecording resets recordingStartTimeScaleReading, or the next start would be blocked. The flash timer is created lazily with a 500 ms interval and toggles the record box between red and the control colour. Unchecking the record box or changing the record source both end any recording in progress.

Lighting follows the light-setting bar checkbox: it initializes the light manager when checked, clears it otherwise, and then updates the view. A separate helper opens the light settings window. Clearing ghosting empties ghostCharacters and refreshes all views. I also need a field that records that saving the settings failed. Its name, onSettingSavingErrorOccured2, is unclear, and how the onSettingSavingErrorOccured accessor uses it still needs a look.

Tests should pin down several behaviours. In model design, a key down reaches the modeler's current tool and not the live operation. A hotkey that needs a mouse button does not fire from the keyboard, and a key repeat never runs a hotkey. A second record request keeps the first start time. Ending a recording always stops the flash and restores the colour, and it calls TerminateRecording only when a start time is set. Clearing ghosting leaves no ghost characters.